The four hover and leave handlers on the two arrow labels, label2 and label3, each repeat the same three steps. Each one builds a new arrow bitmap, puts it on the label, and disposes the image the label showed before. The only differences are which label, the arrow direction, and the colours. The repetition makes it easy for a future handler to forget the dispose step and leak a GDI bitmap on every mouse movement over an arrow. The same kind of duplication is being removed from the font-loading code elsewhere. The wanted outcome is that swapping a label's image and releasing the old one happens in one place, with the visible behaviour unchanged.

Today label2_MouseLeave, label3_MouseLeave, label2_MouseHover and label3_MouseHover each do the same thing. They save the label's current Image, assign the result of createArrow with a direction flag and a pair of colours (QuranSetting.Default.BackColor on leave, MouseOnColor on hover), and then call Dispose on the saved image if it is not null. createArrow returns a fresh Bitmap every time, so without that dispose every hover would leave an unmanaged bitmap behind. Nothing is broken right now. The concern is that the pattern is copied four times and the important part, the dispose, is the easiest to drop.

I plan to add a small private static helper next to createArrow that takes a Label and an Image. It reads the old image, assigns the new one, and disposes the old one, in that same order. The order matters. The label must stop referring to the old bitmap before it is disposed, or a repaint could touch a disposed image. Each handler then becomes a single call that passes createArrow's result. The arrow direction and colour arguments stay exactly as they are now. I'm keeping createArrow separate and not folding it into the helper, because the helper is meant to be about image ownership, not about arrows. The same shape could serve other labels later.

On edge cases: the null check stays, since a label may have no image the first time a handler runs. If a label starts out with a designer-assigned image, it gets disposed on the first swap, the same as today. Whether anything else shares that image object still needs a look. A test should hover and leave each arrow repeatedly and check two things. The arrow images must still render in the right direction and colours. The previous Image instance must be disposed after each swap while the current one is not.